The pile defect view relies on literal numbers: a 10 m cutoff for drawing the tall scrollable bitmap, and a 256 scroll range in the defect view. If the shown pile length or scroll range changes, the bitmap and scrollbars disagree. Both should follow the pile view's settings.

Right now the drawing routine builds a tall bitmap only when PileLen_ > 10. That bitmap's height is pictureBox1.Height * ScrollMax / vScrollBar1.LargeChange. Otherwise it makes a single-page bitmap. The 10 probably matches the visible metre span of the control, which MeterCtrlH should express. Comparing against MeterCtrlH ties the cutoff to the value that defines the page. The comparison stays strict, so a pile exactly one page long still gets the plain bitmap. I keep the bitmap formula as it is, because it already uses ScrollMax. I still need to check that MeterCtrlH really holds the same length in metres as the old 10.

The defect view has the same kind of duplication. It sets DefectVScroll.Maximum = 256 and computes LargeChange as the shown share of PileLen times 256. In both the single-pile and sectioned branches, those should use PSTPileDefect.ScrollMax. That keeps the thumb size and the tall bitmap height on the same scale. A test should check that a pile just over the visible span gets the tall bitmap and one at the span does not. It should also check that DefectVScroll.Maximum equals ScrollMax, and that a 20 m pile still gives a thumb covering half the range.